In the row-completion check, the code tracks how many rows were cleared in two places: a misspelled counter and a list of completed rows. The two could drift apart, and the typo makes the code harder to read. The count should come from one source only, with scoring and overlay choice behaving exactly as they do now.

CheckIfRowCompleted walks the blocks of the group and, for each one sitting in a full row that is not yet in completedRows, adds that row to the list, increments complectedRow, and calls grid.FlashRow. Both values are only ever changed together under the same guard, so complectedRow always equals completedRows.Count. The counter then decides whether to show an overlay at all, whether it is the single-row "good" overlay with a multiplier of 1, and the score passed to UpdateScore. Keeping a second counter is redundant, and the misspelled name invites someone to update one and not the other later.

I'll drop complectedRow and read completedRows.Count at its three uses. That is better than keeping the counter and renaming it, because the list already carries the deduplication that matters. A second block in the same row does not change the count, since the Contains check blocks it. A test should pin the score for one cleared row and for several, confirm the overlay choice, and confirm that two blocks in one full row count once.